The raze self-test code in the player self-test is hard to read and maintain because its nested state classes and their helpers have opaque names. Examples include a class called ajk with a method uqp, and a class called ajo with handlers urp and urq. Comments refer to these names too, so a reader can't tell from a call site what is being waited on, counted or checked. The goal is for every one of these members, and every reference to them in all files, to describe what it does. The raze-full and raze-kinds runs must behave exactly as they do now.

There are two nested classes inside PlayerSelfTest. The first, ajk, drives the raze run with composting off. Its uqp turns compost off, fills the green-waste store by razing wild-grass hexes until uqi() reaches cap, plants ʻilima and kiawe on two kept hexes, and then runs RazeFullCase. Its helpers are uqq (compost off), uqk (the confirmed hex record for a cell), uqr (open ground with only wild grass), uql (plant count), uqw (no plants), uqi (green waste now), uqs (nothing pending) and uqj (wait until idle). The second, ajo, holds the raze-kinds state. It has urp recording raze items from ItemCompleted, urq counting outline flashes, urr detaching both, urs waiting for idle, urt framing the camera on a cell, uru waiting for the camera to settle, and urz returning confirmed residents. None of these names says anything, and the comments have to explain them every time they appear.

This is purely a naming problem, so I'm renaming and not restructuring. Each name should describe its job: RazeFullRun and Walk, CompostIsOff, ConfirmedHex, OnlyWildGrass, PlantsOn, HasNoPlants, GreenWaste, NothingPending and WaitUntilIdle on the first class. On the second: RazeKindsRun, RecordRazeItem, CountFlash, StopListening, WaitUntilIdle, LookAtCell, WaitForSettledCamera and ConfirmedResidents. Bodies, check message strings, timeouts and the order of steps stay exactly as they are, so the run's output should read the same.

Both classes end up with a WaitUntilIdle, and I could merge them into one shared helper on the outer class. I'm not doing that here. The two differ: the raze-full one takes its seconds with no default and loops on NothingPending, while the raze-kinds one defaults to 15 seconds and tests Pending.Count directly. Merging them would mix a behavioural choice into a rename. They live in separate nested classes, so the shared name doesn't clash. I also leave gge alone for now, even though its name is just as unclear. ConfirmedResidents is a thin wrapper over it, and its comment will say it mirrors what RecordRazeItem records.

RazeKindsRun is a partial class split across files, and the cases file also opens it as ajo. Every partial declaration has to be renamed together. If I miss one, the compiler treats it as a separate class and the cases lose access to the state and helpers. Callers outside this file need updating too. RazeFullLoop constructs the run and calls Walk. RazeKindsCases builds the run, subscribes CountFlash and RecordRazeItem, and calls StopListening in its finally block. The cases file calls LookAtCell, WaitForSettledCamera and WaitUntilIdle. The subscribe and unsubscribe sides must name the same methods, otherwise the handlers stay attached after the run.

I also need to update comments that mention the old names, such as the filling comment about uqi() reaching cap, the summary on flashes, and the closure descriptions in the other files, so none point at names that no longer exist. Before settling on the names, I should check that none of them shadows or collides with a member of the outer PlayerSelfTest that the nested classes already use, such as WaitFor or IsOpen. I expect they don't, but it needs a look. Some comments still mention names like afk.mth.ros; I leave those untouched.

No new test is needed, because behaviour shouldn't change. The check is that the project compiles with every reference resolved, and that both raze runs pass with the same check messages as before. I'll also confirm the event handlers are detached afterwards, so outline flashes aren't counted after the raze-kinds cases finish.